Users who pay for a plan in instalments cannot put a new card on their remaining instalments from their account. The account payment page needs every payment provider to support that request. Providers that cannot take a card for instalments should refuse it with a clear message, not fail.

The payment provider client interface already uses default methods for optional abilities. TopUpStoredValue, for example, returns a PaymentResponse error built from Description when a provider cannot top up. The new account payment page has a card-change flow that keeps instalments under the session key "cardchange". It holds a list of card-change providers, and it needs a call that takes the selected instalment ids and an optional billing address. It then reads back an InitializePaymentServiceResponse. No such member exists on the interface yet.

I am following the TopUpStoredValue pattern. The new Authorize method gets a default body that returns a response whose Errors contains "{Description} cannot take a card for instalments.". Only the providers with AllowPaymentPlanCardCapture override it, so the others need no changes. The alternative would be an abstract member, and then every provider would need a stub. The billing address defaults to null for callers that have none. The method takes a List<int>, so System.Collections.Generic is imported. Tests should pin down that a provider which does not override Authorize returns exactly that one error, and that capable providers override it.